The sales invoice entry screen (including retail pharmacy mode) no longer matches the rest of the transaction entry screens or the members it depends on. Its save routine is not set up as an ordinary button click handler the way the other entry screens' saves are. Its post-save callbacks also still refer to older names for the data reload, list refresh and retail WhatsApp steps. Saving a sales invoice should behave as before: credit-note prompt, list refresh, close/reset, and print/email/WhatsApp/Telegram options.

Today the save routine, SaveItemAndAfterSavePreviewAsync, is a parameterless async void method. It guards against re-entry, saves, and may call PendingCreditNoteAdjustHelper.TryPromptAndAdjustSalesAsync with OnCashPartyInvoiceSaved as the refresh callback. It then hands TransactionEntryPostSaveHelper.AfterSuccessfulSave a set of actions: OnListRefresh wraps OnListRefreshRequired, and in retail mode WhatsApp wraps OnWhatsAppRequested. The same pass renames the sales return and purchase screens' saves to Save_Click(object, RoutedEventArgs), and drops a separate Save_Click from one purchase partial class. So the sales invoice save should become Save_Click with the standard sender/RoutedEventArgs signature and be bound directly. That beats keeping a wrapper handler that forwards to the old method, because two entry points make the re-entry guard easier to get wrong.

The callbacks move to the names the rest of the class probably now uses. The credit-note refresh becomes LoadDataImpl, the list refresh becomes TriggerAfterSaveActions, and the retail WhatsApp builder becomes BuildRetailWhatsAppDocument. I still need to check that each keeps a compatible signature. LoadDataImpl must match the delegate the helper expects, and TriggerAfterSaveActions must not re-run the save itself. The XAML and any keyboard shortcut or Print/Preview path that called the old method need updating too. A test should confirm that a double click saves only once, and that the credit-note adjustment is followed by a reload. It should also cover retail mode: the WhatsApp action must be supplied there and stay null in normal mode.